Users are asked again and again whether they can open and edit a given kind of file on their own computer, because the answer is never remembered. Each user's answer should be stored per file extension, including whether an edited copy may be saved as a new document, so it can be read back the next time.

Right now the document repository only holds the `EMDataContext` it is given. Nothing in it reads or writes per-user file-type preferences. I need two operations. The first is a read that returns every `UserEditableFiles` row for a given user id. The second is a write that records an extension and its `AllowSaveNew` flag. For the read, I use `AsNoTracking`, since the rows are only handed back, and map them through `EMUserEditableFile.ConvertBaseProperties`. For the write, I take the user from `_context.CurrentUserID` rather than a parameter, so the row always belongs to whoever the context is running as. After `SaveChangesAsync`, I convert the row back so the caller gets the stored values, probably including the generated key.

Adding the same extension twice creates a second row, because nothing here checks for an existing one. Callers probably need to look first, or the table needs a unique constraint; that still needs a look. Extension casing and a leading dot are not normalised here either. The `UserEditableFiles` set on the context and its mapping or migration must exist, and some UI has to call these methods. Tests should pin down two things. The read returns only the requested user's rows. The write stores `CurrentUserID`, the extension and the flag exactly as given.